The venue-selection screen still reads and writes the player's balance, the amount already paid toward venues, and the duel flag through the old one-letter shared settings holder `L`. It also fetches store product descriptions and item ids through the old store-assets class name. Both have been renamed across the project, so this screen no longer builds against them. The screen should use the renamed holders and keep working exactly as before: the same fees, greying, messages, purchases and saved values. Players' existing saves must carry over untouched.

This screen touches the shared state in many places. It draws the purse sized from `L.waluta`. It moves `Foo.kasaRek` into the balance and saves it. It greys out and charges for venues using `wpisowe`, `L.kupione` and `L.waluta`. It picks "last" or "best" scores based on `L.pojedynek`. It blinks the arrow when the balance is exactly zero. In the block driven by the `Foo.Boszkowo`, `Sola`, `Ebro` and `Baltyk` flags it raises `dostepnyLewel` and sets `L.kupione` to 25, 50, 100 or 200. For levels 4, 5, 7 and 9 it reads `Description` and `ItemId` from `Soomla.Store.JalvizoAssets`.

The cause is a project-wide rename. The shared static holder is now `Localization`, and the new `Foo` service reads ownership through `PhyreAssets.BOSZKOWO`, `SOLA`, `EBRO`, `BALTYK`, `FULL` and `STO_PACK`. Other screens have already moved to the new names: `TimeTime` uses `Localization.pojedynek`, `playerName` and `waluta`, and `Sklep` uses `Localization.waluta`, `Marka` and `HookValue`. This file still points at `L` and `JalvizoAssets`, so it has to follow or the project won't build.

I could leave a `using L = Localization;` alias at the top, or keep a small `L` class that forwards to the new one. The alias would hide the rename in only this file and leave readers with two names for one thing. A forwarding class is worse. If it held its own static fields, the balance here and the balance in `Sklep` would quietly drift apart, and that is exactly the state that must stay single. So I rewrite every reference in place, including the comment that explains the fee gap in terms of `kupione`, so the prose matches the code.

Nothing about behaviour should change. The PlayerPrefs keys stay the literal strings "waluta" and "kupione", so existing saves load as before. The conditions stay character-for-character the same apart from the owner name. One venue is greyed out when its fee is above `kupione` and the balance is below the gap, or when its level is above `dostepnyLewel`. Only the difference over `kupione` is charged, and `kupione` then rises to the fee. I keep the operator grouping exactly as it is. The `&&` and `||` mix in the greying test binds the level check separately, and it must not shift during a mechanical rename. For levels without a product, `opisProduktu` still stays null and the pay button buys nothing. I'm only swapping the class name, not reworking that branch.

I should search the whole project for any remaining `L.` member access and `JalvizoAssets`. Other scripts not yet updated would break the same way. I also need to check that `Localization` still exposes `waluta`, `kupione` and `pojedynek` with the same static float and bool types. The `HookValue` rename in `Sklep` suggests some members were renamed too, not just the class, so each member this file uses needs a look.

A test should pin down the fee example from the comment. With fee 100, `kupione` 50 and `waluta` 30, the button is drawn at half alpha and the message reports 20.0 missing. Paying a 100 venue after `kupione` 50 with enough balance should take 50 and set `kupione` to 100, and both values should be persisted. Each ownership flag should map to its level and its `kupione` value. Levels 4, 5, 7 and 9 should resolve their descriptions and item ids through the renamed assets class. Beyond that, a clean build is the main check.